The sign-out test's final check on P_GET_SIGN_TIMETYPE assumes the default morning and afternoon windows cover the whole day, so it expects "1" before noon and "2" after. That fails whenever a school's configured windows differ or leave gaps. The check should agree with the school's actual sign-in windows, including "0" outside both.

Right now the last assertion in this test expects "1" when DateTime.Now.Hour is below 12 and "2" otherwise. Its comment says the default windows cover the whole day. That only holds for one particular configuration. The login loads the school's window bounds into PubVaraint.SignMornBeginTime/SignMornEndTime and SignAfternonnBeginTime/SignAfternonnEndTime, and the stored procedure probably decides from the same settings. So the test is wrong for any school whose windows leave gaps or split at a time other than noon, and it has no way to expect "0".

I plan to compute the expected value from those same PubVaraint fields. I take the current time as "HH:mm" and check whether it falls inside each window, both ends inclusive, using ordinal string comparison. That works because zero-padded 24-hour strings sort in time order. The morning window wins first, then the afternoon window, otherwise the expectation is "0". This assumes the stored settings use the same "HH:mm" form, and I still need to confirm that. Near a window boundary the minute can roll over between reading the clock and running the procedure, which is a small source of flakiness.